On the title screen, the large Facebook start button stays disabled after a failed or cancelled Facebook login, or after logging out, so the player cannot try again with it. Separately, when loading the card list or stage list fails, the error is only logged and the screen stays stuck with no data and no feedback. A user-token error also silently stops the loading flow. Players need the big button restored and a clear "load failed, please retry" prompt that lets them recover.

In TitleSceneControl, the logout path and the two FB login failure dialogs (the error case and the cancelled, not-logged-in case) only call fbStartButton.SetButtonEnable(true). The screen also has fbStartBigButton, and nothing in these paths re-enables it. It is probably disabled while a login is in progress, so after a failure it stays dead. The fix is to enable fbStartBigButton next to fbStartButton in all three places. I'd rather keep them as paired calls than bring in a helper, since there are only three sites and they sit inside different callbacks.

The API error handlers OnUserTokenError, OnGetCardListError and OnStageListAPIError only call LogUtil.Info, so a network hiccup stalls startup. A user-token failure shouldn't block play, so OnUserTokenError carries on with GetCardList(), just as a success probably would. For the card and stage lists, I show an alert with "讀取資料失敗，請重試。" and a "確定" button that calls GetCardList() or UpdateStageList() again. The catch is that a persistent failure means the player loops on the dialog, but that still beats a silent hang. SelectCardControl has the same OnUserTokenError and OnGetCardListError handlers and needs the same treatment so behaviour stays the same across both screens.

A test should check that both FB buttons are enabled after a cancel, an error and a logout. It should also check that a forced card-list or stage-list failure shows the dialog and that confirming it reissues the request. A token error should still lead to a card-list fetch.